The RPG frequency step code in EtcFrequencyRpgProvider is harder to read than it should be. A tick-count constant has a misleading name that suggests 512 although its value is 200, and GetNextValue stores its result in a temporary and applies a redundant cast. Tidy it without changing behaviour.

The provider divides the center frequency by the number of hardware RPG ticks per full turn. That count is defined through an intermediate constant named _512_Ticks, which holds 200, and then TICKS is set from it. The name contradicts both the value and the comment saying the RPG steps 200 ticks per turn, so anyone reading it will wonder whether 512 was meant. I'll set TICKS to 200 directly and drop the alias. In GetNextValue the result is already a double, so putting it in a local and casting it to double adds nothing. I'll return the expression directly.

Behaviour stays the same. The step is still m_CenterFreq.Value / TICKS and the result is still curVal + rawTicks * step. Negative tick counts and a zero center frequency behave as before. I'm not touching the constructor or the other fields. A test should confirm that a full turn of 200 ticks moves the value by exactly the center frequency, and that negative ticks move it down symmetrically.